The integration library and the authorization filter attribute used across the ERP web controllers now live under the SST name, and the DALTATO-prefixed names are gone. This workflow controller still imports DALTATO.Integration.Dto and decorates its actions with DALTATOAuthorizationActionFilterBefore, so it no longer builds against the renamed library. It needs to follow the rename, so that its actions (Index, the scholarship request read, Save, Delete, Cancel) build again and keep the same authorization checks as before. Controllers across the WorkFlow, Inventory and Recruitment areas need the same treatment.

Right now the controller pulls its integration DTOs from the DALTATO.Integration.Dto namespace. Every main action carries the DALTATOAuthorizationActionFilterBefore attribute: Index, ScholarshipRequest_Read, both Save overloads, Delete and Cancel. The shared library has been renamed to SST, so those names no longer resolve. The fix is a rename only. The using directive becomes SST.Integration.Dto and each attribute becomes SSTAuthorizationActionFilterBefore. Attribute order next to [HttpPost] stays as it is, and no action bodies change.

I'm not adding a type alias or a shim that keeps the old DALTATO names alive. That would leave two names for one filter and hide places that still need migrating. A straight rename keeps the codebase consistent with the other controllers that get the same edit, some of which also move to SST.Integration.Services and SSTArchitectureBase.Paging. One edge case is that not every DALTATO reference belongs to this rename. At least one sibling controller still imports DALTATOWeb.BLL and swaps only its aliased ApiDto import and its filter attributes. I'll limit the edit here to the integration namespace and the filter attribute, and not sweep every DALTATO token. Explicit CheckAuthorization calls such as the one in Cancel stay untouched.

The check that matters most is that the project compiles with no leftover DALTATO.Integration or DALTATOAuthorizationActionFilterBefore references across the changed controllers. Beyond that, the decorated actions should still be gated by the filter. A test should confirm that an unauthorized request to Index, Save, Delete or Cancel is still rejected and an authorized one still reaches the action. That pins the behaviour the rename is meant to preserve. It's also worth checking that the SST filter's constructor and behaviour match the old one, which I'll confirm in the library itself.